When the treemap is sized by LOC, Maintainability or CC through the dedicated size handlers, the view remembers the wrong size metric. A later refresh, such as toggling 3D or resizing, falls back to whatever metric was previously current instead of the one the user just picked. The chosen size metric should stay in effect across later refreshes.

Each of the three handlers waits for a render pass, copies Is3D into CityData, and calls DoUpdateTreemapSize with a hard-coded metric: MetricApplied.LOC, Maintainability or CC. The comment on the LOC handler says it follows the same flow as RefreshTreemap but with the metric fixed instead of taken from m_CurrentSizeDetail. None of them writes m_CurrentSizeDetail, so the field keeps its old value. RefreshTreemap, and probably other paths that redraw the treemap, read that field, so the next redraw quietly switches back to the old metric.

The fix is to assign m_CurrentSizeDetail in each handler before calling the proxy. That keeps the field as the single record of the active size metric. The handlers could instead set the field and call RefreshTreemap, but I keep the explicit calls and change as little as possible. The assignment goes before the proxy call so the field is already correct if that call triggers anything that reads it. A test should select CC, then trigger a refresh, and check that DoUpdateTreemapSize receives CC again, not the earlier metric.